The person-group data access code has small bits of noise that make it harder to read. Queries are wrapped in string.Format calls that have no placeholders. The lookup methods build a local variable named PersonGroup, the same as its type, only to return it on the next line. I'd like this tidied so the methods read plainly, with no change in what they query or return.

Today LoadPersonGroup and GetPersonGroup pass their SQL through string.Format even though the strings have no format items. In GetPersonGroup the id is already joined in with plain concatenation before string.Format ever sees it. With no arguments, string.Format should hand back the same text, so I can drop the call and assign the literal directly. The query text stays exactly the same, including the isDeleted='0' filter and the quoted id. One edge case: string.Format would throw on a stray brace in its format string, and these queries contain none, so nothing depends on that. Both lookup methods also build a PersonGroup instance, store it in a local that shadows the type name, and return it. I'll return the object initializer directly. The null returns for a missing DataSet or an empty table stay as they are.

The same clean-up fits the sibling data classes for Person and Device, and the settings form, so the style stays consistent across the project. This is behaviour-preserving, so a test only needs to pin down the results. GetPersonGroup with an existing id returns an object with the right id and name. An unknown or deleted id returns null. LoadPersonGroup still returns only rows that are not deleted.